Several test classes each carry their own copy of the script that founds the studio, and Studio's script also repeats, line for line, the design form and story steps. The copies have already drifted apart: some found the studio with one sequence of clicks, others with another, and forms are filled in slightly differently. I want one shared definition of founding and designing, so a UI change gets fixed in one place.

Today Studio.Found is a literal script that sets the three founder sliders, types the company and player names, picks Face2, founds the studio in Tokyo and runs 0.1 s. Studio.Design(name, genre, scale) spells out the whole form: open the office workcheck, name the game, open each picker from its slot (Genre, SubGenre, Topic, Audience, Scale), pick the PC platform, then the story page and Start development. DesignTests already has a Found that matches Studio's exactly, and a Form helper that covers the first part of this. So I can point Studio.Found at DesignTests.Found, which becomes StartTests.Found plus the "run 0.1" frame, so the behaviour stays the same. I can build Design from DesignTests.Form("3", name, genre, scale) followed by DesignTests.Story.

For that to work, Form needs optional name, genre and scale parameters whose defaults (Star Quest, Action, Small) keep its current callers working. It also has to press each picker's slot button first, the way Studio's script does. FinanceTests' Design switches to the same pieces, and the Console, Contract and Event tests build on StartTests.Found instead of their older founding clicks. I still need to check that DesignTests.Story holds the same story steps as Studio's copy, ending with Start development. The tests that use Studio should pass unchanged, and that is the check that the assembled strings are equivalent.